Tapping the close button on the answer panel several times in quick succession plays the close animation and runs the restore and close processing more than once. Repeated taps while the panel is closing should be ignored so closing happens exactly once.

Right now OnCloseButton in AnswerBase plays the system tap sound and then starts a DOPunchScale on m_CloseImageObj. Its OnComplete callback does the restore work and calls CloseProc. Nothing stops a second tap during that tween. Each tap starts another punch tween with its own completion, so restores and CloseProc can queue up. m_OnButton guards the left and right buttons, but the close handler never checks it. I don't want to reuse it: closing should still work while a page tween holds m_OnButton, and tying the two together could block close or leave the flag stuck.

So I'm adding a separate flag, m_OnClose. It is checked and set at the very top of the handler, before the tap sound, so a repeat tap is silent too. I never reset it. That is probably fine if the panel is destroyed or disabled after closing, but if the object is pooled and reopened, I should check where it gets reset. HintBase's close handler gets the same guard. A test should tap close twice before the tween finishes and assert that CloseProc runs once.